When a house plan with custom extruded shapes is saved, closed and then reopened from the recent designs list, its shapes are not rebuilt. This happens because the shape assets were never synced in the new session. Reopening a plan should bring every shape back where the user left it, just as materials already come back. Otherwise saved work seems lost.

Right now AssetHelper.LoadPolygonAsset goes straight to LoadAsset<PolygonConfig> for the guid. Once that finishes, it hands allAssets[guid].Config to the caller, unless the status is Failed. That works while the shape was made or synced earlier in the same run. For a reopened plan, though, the shape's details have probably never been synced in this run, so the load has nothing to work from and the poly is not rebuilt. Materials already avoid this by syncing their details first. I'll do the same here: wrap the load in SyncAssetDetail, with an AssetItem that carries the guid and an empty Flag, and keep the Failed check unchanged inside. I could instead sync every shape when the plan opens. But doing it per load keeps the fix in one place and matches how materials work. I still need to check whether syncing an asset that is already known is cheap, or whether it hits the service again every time.

The test goes on from the existing extrude scenario. It returns from the tool, presses DownTools/Save and waits for another SaveHousePlan call. Then it closes the plan, starts a new design and clicks the first recent design once its housePlanInfo Id matches. Last, it checks that the model is rebuilt and that its polys are at x positions 2.5 and 3.5, where they were moved.